The app's AutoMapper configuration does not validate. Destination members such as BaseUrl on overlays and Selected on overlay subjects have no source on the binding models. This means the configuration cannot be asserted valid in tests. Unmapped members that are not meant to be mapped should be explicitly declared, so that validation passes and real mapping gaps stand out.

In OverlaysProfile, ResourceBindingModel maps to the Overlay resource model and ResourceSubjectBindingModel maps to OverlaySubject, both with default conventions. The Overlay model probably carries a BaseUrl that is filled in elsewhere rather than from the API payload. OverlaySubject has a UI-side Selected flag. Neither has a matching member on the binding model, so AutoMapper's configuration check reports them as unmapped. I don't want to remove the check or switch it to a source-only member list globally, because that would hide genuine gaps. Ignoring exactly these two members with ForMember keeps the rest of the map conventional and documents the intent.

The same pattern shows up in the stickers, resource, card and contact profiles, so I'm fixing those alongside this one. ResourceProfile also gets an explicit ResourceBindingModel-to-ResourceItem map. The ResourceDocument and version maps here I leave as they are; they still need a look if validation flags them. A test should build the mapper from all Core profiles and call AssertConfigurationIsValid, so any newly unmapped member fails fast.